Applying a chart whose saved detail level does not fit the chosen date span currently fails with an unexpected error instead of drawing the chart. Examples are Months over 10 days, Weeks over 3 days, or Hours over 20 days. This happens, for instance, when a last chart is reopened over a different range. The chart should draw by days whenever the requested interval is not one the detail-level combo offers for that span. The combo should then show Days as selected, so users always get a chart and no error box.

Right now the detail-level combo is filled per span. In the short-span branch it gets Days and Hours, plus Weeks only when intTotalSeries is at least 7, and it never gets Months. In the other branch it gets Days and Weeks, plus Months only from 28. The selection that follows picks an item by position. For ByPeriodsOfMonth it reads Items[3], which the short branch never adds. Any interval other than Weeks or Days falls to Items[2], which exists only in the Months-capable case. So an interval the span doesn't offer indexes past the end of the list and raises an error. The drawing itself would still use that interval even though the combo cannot represent it.

I'll normalise PieChartInterval before the combo is built. Hours over more than 15 series, Weeks under 7, and Months under 28 all become Days, which is what ChartParams' zoom does. This keeps one rule for which intervals are valid, instead of bounds-checking every Items[...] access. Bounds-checking alone would leave the chart drawn at an interval the combo can't show. I only do this when intTotalSeries is greater than 1, so a single-day span keeps its own handling. The thresholds must match the existing `>= 7` and `>= 28` guards exactly, or the error moves to the boundary instead of going away. The comments at both Items additions also need updating to say that Months isn't offered in the short branch and that Hours never reaches the Items[2] fallback.

The test runs VChartApply with Months over 10 days, Weeks over 3 days and Hours over 20 days, with error boxes enabled. It asserts that no message appears and that the series holds one daily value per day of the span, running up from 11.